The knockout option on the trade ticket is incomplete. It has no parameterless construction and no way to take the level the user picks as its knockout level. It does not expose the profit/loss value or the slider's starting distance from the trigger level, and it does not say when a level should be validated. Picking a knockout level needs to flow through the option's usual change chain so the ticket updates consistently.

KnockoutTransactionOption derives from TransactionOption and implements IKnockoutTransactionOption and IStopLimitProperties. The class comment describes a chain: the trigger level or direction re-seeds the price, and the price re-derives profit/loss. The selection side of that contract is probably missing or unresolved, though. Nothing turns the picked level into KnockoutLevel, and there is no backing for ProfitLossValue, no direction source for seeding, and no ShouldValidate gate. The file also imports namespaces it no longer uses: localization, currency presentation objects, factories and text sources. I'll drop those imports.

I'll make the class partial rather than grow this file further. The calculation chain stays here, and the selection-facing members go in a companion part: a constructor passing "KnockoutLevel" to the base, SelectedOption, InitialSliderStep, ProfitLossValue, ActualDirection and an explicit IStopLimitProperties.ShouldValidate. SelectedOption is an object, so a value that is not a decimal leaves KnockoutLevel null rather than throwing. It raises its own change and then TriggerOptionChanged. InitialSliderStep stays null until both KnockoutLevel and TriggerLevelCalculationValue are known, and it is an absolute difference so direction doesn't flip its sign. ShouldValidate is false with no level picked.

Tests should check these behaviours. Setting a decimal sets KnockoutLevel and raises the change notifications. Setting null or a non-decimal clears it. The slider step is symmetric around the trigger level and null when either side is missing. Validation only applies once a level exists. Other parts of the build still need a look alongside this, such as the quick-trade action and the ticket's more-menu access.